WorldScene's packet registration code is hard to follow. Many of the small methods that register packet handlers, and several packet handlers themselves, have short names that say nothing about what they do, such as aL, Bd, ai, ak, ci, Cv and ae. Anyone looking for where a packet ID is wired up, or what a given handler does, has to open each method to find out. These methods should have descriptive names in the codebase's usual style. Behaviour must stay exactly the same: every packet ID keeps the same handler, and registration keeps its current order.

Right now WorldScene is a partial class whose constructor-time setup calls a chain of registration methods. Some of these have readable names, like RegistrarPacotesDeCampo and RegistrarPacotesNavegacao. Others are opaque: aL, Bd, Be, BG, Ac, Bh, ai, ak, ax, ay, aZ, Ba, BU and af. Each one only writes into _handlers, mapping an ID to a handler. For example, 0x0293 maps to HandleBossInfo, 0x0A58 through 0x0A5D map to the captcha handlers, and 0x07E6 maps to HandleMsgString. Three handlers have the same problem: ci handles entity option, level and virtue updates, Cv removes a ground unit, and ae reacts to the result of a summoned-NPC request. The doc comments already say what several of these methods do, so for those the names are the only missing piece.

The fix is a plain rename that follows the existing pattern. Registration methods get a Registrar… name describing the group of packets, such as RegistrarPacotesOnlineECaptcha, RegistrarPacoteRankingPvp and RegistrarPacotesItensAlugados. Handlers get On… names: OnStateChange2, OnGroundUnitRemoved and OnDynamicNpcResult. I considered folding the one-line registrations into a single table or inlining them into their callers. That would change the structure and make it harder to check that nothing moved. Keeping each method and changing only its name keeps the change mechanical and easy to check.

Order matters, and I need to keep it exactly as it is. Direct assignments to _handlers overwrite earlier entries. The ignore helper uses TryAdd, so it only fills an ID that nothing has claimed yet. Some IDs are touched by both. For instance, 0x16D is ignored inside the guild-alliance group and is also assigned to HandleGuildMemberStatus by what is now Ac. The ignore list in aL also covers 0xB0D, 0x298 and 0x299, which other methods assign. Which handler ends up registered depends on call order, so I will rename call sites in place and not reorder anything. I also need to check that none of the new names already exist elsewhere in this partial class. The class already has both RegistrarHandlersExtras and RegisterExtraHandlers, so collisions are a real risk. That is probably why I am using OnStateChange2, so it cannot clash with an existing state-change handler.

Most callers live in the other partial files, but aL is called from the top-level setup in this one. Bh, ai and ak are called from inside aL's body. al, aM, aT and @as are called there too, and should be renamed in the same pass. af and the Cv handler assignment for 288 are in the main handler table. ci is assigned to 650 in RegistrarHandlersDeEstado. While I am in those files, the same cleanup makes sense for the ignore helper A, the mercenary helper E called from CpStatus, and the PeixeDeEnfeite fields A and a. Those fields are an entity and a pause timer, so they should become Entidade and Pausa.

Because the compiler checks direct calls, any missed call site will fail the build. Reflection does not get that check. PacotesEnviadosTests calls registration methods by string name through Chamar, and the captcha test currently calls Chamar("ai"). That string has to become the new method name, or the test will fail at run time, not at compile time. I should search the tests for any other Chamar calls that use an old short name.

The existing captcha test already covers the behaviour that matters. After registering through the renamed method, receiving 0x0A58 and then 0x0A59 must fill captchaDados with the expected bytes. If a test looked up each renamed registration method by name, checked that it exists, invoked it, and confirmed that the expected IDs are present in _handlers, a future rename could not silently break reflection-based tests.